There is currently no way to register a copy of Ponto Fácil from inside the program. A customer who has received a key from the vendor has nowhere to enter it. Without a valid registration, the program runs as "Ponto Fácil - Versão Gratuita" and restricts features such as the PRO night settings. The main window needs an entry in its top menu that opens a registration screen. That screen should show the company, its document and the machine's registration code, and accept the vendor's key.

The main form's menu strip, msPrincipal, currently holds Espelho de Ponto, Receber AFD, Cadastros and Configurações Especiais, and nothing else. The registration screen, frmRegistroSistema, is being written alongside this. It loads the company through ctlRegistroSistema and shows the name, document, a validity date and the code for this machine. It only saves Registro when the key matches, and otherwise warns "Chave de registro inválida, favor contactar o fornecedor". Nothing in the main window reaches that screen yet, so the form needs an entry point there.

I am adding a top-level menu item, mnuRegistroSistema, with the text "Registro do Sistema". In the designer this means several things. I declare the private field next to the other menu items and instantiate it in InitializeComponent. I append it to msPrincipal.Items after mnuConfiguracoesEspeciais, so the existing order stays the same. I give it a Name and Text, and wire Click to mnuRegistroSistema_Click. I am placing it at the top level instead of nesting it under Cadastros or Configurações Especiais. Registration is not a record or a special setting, and a free-version user should find it without digging.

The handler does not exist yet and has to go into the form's code file, or the designer will not compile. It should probably open frmRegistroSistema as a modal dialog. After it closes, the title and feature gating likely need a fresh look, because the window title reflects the registration state.

A test should find the item by its field name and click it. It should then check several things. The dialog shows the company name and document. The code is eight digits. A wrong key and an empty key each produce the invalid-key message. Registro stays NULL afterwards. The title remains "Ponto Fácil - Versão Gratuita".